The arc control throws when its CurrentValue percentage is set to null, for example by a binding that yields no value, instead of drawing. A missing value should behave like unparseable text and draw the arc at 0 rather than crash the view.

In the change callback for CurrentValueProperty, I parse the new value by calling e.NewValue.ToString() before double.TryParse. When CurrentValue goes to null, e.NewValue is null, so that ToString call throws a NullReferenceException before parsing even starts. Text that fails to parse already leaves b at 0, and the doc comment says so. Null is the one input that escapes that path.

Because the property is registered as typeof(string), I can cast e.NewValue to string instead of calling ToString(). TryParse returns false for null input and leaves b at 0, so null joins the existing fallback with no separate branch. A null-conditional ToString would also work, but the cast says more plainly that the value is a string. The later double.Parse still calls e.NewValue.ToString(), but it runs only after TryParse succeeds, so the value is non-null there. I'll leave that redundant re-parse alone and update the doc comment to mention null. A test should check three things: setting CurrentValue to null does not throw and draws 0, "42.5" still gives 42.5 under the invariant culture, and text that does not parse still gives 0.